The helpers for making a clickable button and for attaching an animator with a state setup are generic, yet they live in the menu-specific parts class. The tournament, store, open-pack and album screens all have to reach into the menu parts to get them, and one coin-reward spot wires its animator by hand instead. These two helpers belong in the general scene-building toolkit so every screen builder can use them directly, with no change to the resulting scenes.

The tournament list and details builder currently calls MenuParts.Button for each tournament's select button and for btPlay, and MenuParts.Animator for the locked/unlock animator on each element. The same two helpers are used from the store, open-pack, album and main menu builders, always with the same forms: a button from a name, parent, action and optional localization key, and an animator from a GameObject plus an AnimatorController. Neither depends on anything menu-specific, so keeping them in MenuParts couples unrelated screens to the menu builder. The coin reward loop in the menu builder even skips the helper and pairs AddComponent<Animator>() with Build.Controller, which is probably what the helper does inside. I want to move both into Build and delete them from MenuParts, not leave forwarding wrappers that would keep the double path alive.

The signatures must stay the same, because call sites use the results in different ways: GetComponent<Image>(), .gameObject, .transform, and direct assignment to a Button variable or Animator fields. Helpers that really are menu-specific, such as NextReward, Exclamation and CardInfo, stay in MenuParts. Every call to the two moved helpers has to switch over, including files I haven't opened yet, or the build breaks. A test should build each scene and check that the same-named buttons exist with the same click handlers and localized labels, and that each animator has the same states and triggers, such as UNLOCK and SKIP leading to ANIM_Unlock.